A new account's tutorial battle cannot be played from a script today. The host gives grid cells only to the formation scenes, so a battle level such as the tutorial has no cells to tap. There is also no command to press a troop row or to tap a spot on the level. The start test therefore only checks that the tutorial scene loads. I want the host to give every level its cells, to list them on `screen`, and to accept `press` and `drag` commands. With that, a test can prove that a new account really throws troops in the tutorial, and it should do so without engine errors.

Right now J04 waits for `Application.loadedLevelName == "Level_Experience"` and a `GameLevel_Experience`, and checks that the mission is the experience mission. That shows the scene opened, not that the tutorial can be played. The host writes Matrix_NN cells only for the formation scenes' 25-cell grid, and its own comment says the other levels' cells are not written. A tap in a battle level hits nothing. The host's commands are also limited to screen, click, type and frames, so nothing can press a troop row or point at the level.

Several in-process tests work around this on their own. `SignedInTests` has `Grid`, which lays cells out around the camera's look-at point with box colliders on layer 11. It also has `Pointer`, which moves the mouse through `Engine.SetMouse`. The league test builds its own Matrix_05, and the defence test places 66 cells from `m_MapCell`. These copies of scene content belong in the host, since giving scenes their content is its job. I'll move the cells there for every level, have `screen` list them, and add `press` (OnPress down then up, as NGUI sends for a finger) and `drag` (press at one object's screen point, move to another's, release, a tap when the two are the same). Those tests then call `HostMain.Drag` and drop their own helpers. Adding commands is better than extending `Grid` and `Pointer`. J04 goes through `GameDriver` and screen paths, the way a user would, and a command is also usable from standard input.

In the new test, the wait has to be on `IsGameRunning()`, not only on the level type. Troops can't be thrown before the battle starts, and once the level is running the scene-name check adds nothing. Before acting, I assert four troop rows by counting lines on the screen that contain "/GUIWarrior_Name  x". Then I press the first `m_WarriorBase(Clone)` and tap Matrix_27 with a drag from that cell to itself. The cell has to be on the player's side, or the throw is refused. It's worth confirming in the host's tutorial grid that cell 27 really is the player's side. `GameDriver` needs `Press` and `Drag` wrappers that assert the command succeeded.

The test should pin down these points. After the tap there is exactly one unit in `m_AtkContainer`. The thrown troop's row is gone, leaving three of four. CW_SETTING and CW_ENTER are still never sent, because the tutorial runs on the client alone. `Engine.Errors` is empty, so a thrown exception in the battle code can't pass silently. I'll rename the test to say it throws troops.

While here, I'm changing J07's registered-account case, which signs in, registers, selects a hero and then signs in again by hand. That second sign-in is exactly what `SignedInTests` starts with. I'll move the case into a small subclass of it that only asserts on `m_Game` and the state flag. The checks stay the same: no CW_SETTING; user info, hero, item and tactic requests made; and `STATEFLAG_MAIN` as the state flag. The J07 wait-form test stays in `StartTests`.